`DBHelper.ExecSql` only works when the SQL ends with a SELECT whose first column is an int. A plain `SELECT SCOPE_IDENTITY()` (a decimal) throws, and so does a statement that returns no rows, such as an UPDATE. Callers should be able to use either form without extra casts or crashes.

Right now `ExecSql` unboxes the result of `comm.ExecuteScalar()` with a direct `(int)` cast. That throws in several cases: when the result is null because no rows come back, when it is DBNull, and when it is a boxed decimal or bigint. The comment above the cast even makes callers write `CAST(SCOPE_IDENTITY() AS int)` to get around this. I could keep that rule, or add a null check in front of the cast, but `Convert.ToInt32` handles null (giving 0), decimal and bigint in one call. That needs `using System;`. DBNull still throws, which I'll note in the comment. Existing callers that already cast to int should probably keep working, but they still need a look.

The `DirectSql` test should pin down both new cases. The insert should end in a bare `SELECT SCOPE_IDENTITY()` and still give back a usable id. An UPDATE run through `ExecSql`, which returns no result set, should yield 0.